Constant-force rumble on DirectInput force-feedback devices should reliably reach the driver. Today the effect description passed to the native call does not match the layout the API expects, and the interop struct names say nothing about what they hold, which makes the code hard to check.

Right now `ForceFeedbackDevice` builds an `EffectDefinition`, pins a boxed copy of an `IntWrapper` whose payload is still 0, and stores its address in `ConstantForcePointer`; the motor level, scaled and clamped to 0..10000, is written to the unpinned local only afterwards. In `EffectDefinition`, after `EnvelopePointer`, the fields run `StartDelay`, `ConstantForcePointer`, `ConstantForceMagnitude`. The native effect structure instead expects, at that point, a byte count for the type-specific parameters, then the pointer to them, then the start delay. So the driver probably reads our pointer from the wrong offset, and it never gets a matching size. I want the field order in `EffectDefinition` to follow the native one: `TypeSpecificParamsSize`, then `TypeSpecificParams`, then `StartDelay`. A constant-force payload should also be a named struct with a `Magnitude` field, not a bare int wrapper.

While I'm there, I'm renaming the other vague structs after the native parameter blocks they match: envelope with its size field, periodic, ramp, condition and custom force. That way the next effect type is easy to add. The magnitude clamping stays as it is. I still need to check that `TypeSpecificParamsSize` gets set to the payload size in this method. A test should pin the field offsets of `EffectDefinition` and confirm that a motor level of 0.5 yields a magnitude of 5000.